In the dance group shop item display, the local variable holding how much of the chosen currency the player owns is called `num`. That says nothing about what it holds, and it sits right beside `count`, the price. Give it a descriptive name so the enough/short comparison and the tip text arguments read clearly. Behaviour should stay exactly the same.

In this block, `num` starts at 0. If `CommonLogicData.MainPlayer` and its `RoleAttr` are present, `num` is filled from `Pt`, `PtBind` or `Money` according to `Money_Type`. It is then compared with `count` to pick the "DanceGroup_ShopItemEnough" or "DanceGroup_ShopItemShort" tip, and both tips receive `num.ToString()` and `count.ToString()`. Next to `count`, the name `num` is ambiguous, because both are numbers. A reader has to trace back through the branches to see that one is the player's balance and the other is the price. I'm renaming it to `ownedMoney`, which says it is what the player holds. I'm not restructuring the branches into a switch or a helper. The goal is readability only, and a rename keeps the risk close to zero.

The type stays `uint` and the initial value stays 0. So with no main player, or with a currency type that matches no branch, the value is still 0 and the "short" tip still shows whenever `count` is above zero. The comparison `>=` and the order of the format arguments stay unchanged. The variable is local to this block, and no other file changes, so nothing else needs updating. A test would only need to confirm that the same tip key and text appear for balances above, equal to and below the price.